When the local key-value store file can't be read the first time it is loaded, for example because it is locked or half written, every stored value is lost for the rest of the session. Later writes then overwrite the file and wipe the saved settings. The store should read the file again later and keep both the saved values and anything set in the meantime.

The loader inside LocalKv treats a non-null _cache as "already loaded." If File.ReadAllText or JsonSerializer throws, the catch sets _cache to an empty dictionary, and from then on the file is never read again. The next Set persists that empty map plus the new key, which erases everything that was stored. I don't want to retry inside the loader or sleep. I want to separate "have a cache" from "have read the file," so I'll add a _read flag. On failure I keep whatever cache exists, or start an empty one, and leave _read false so the next call tries again. On a later successful read I merge the in-memory values over the stored ones, since they were set more recently. Callers that hold Gate are unaffected.

A test should make the file truncated on first load and clear both statics through reflection. It should check that the old key is missing while the file is unreadable. Then it should restore the file, set a new key, and reload, expecting both the old and new values.